The client collection screen ("Cobranza") no longer builds, because creating a current-account movement now takes one more argument than this call passes. A plain collection has nothing extra to attach, so it should keep recording the amount, reason and client as before.

Right now the handler builds the caja movement in memory, then calls orquestador.CrearMovimiento(true, monto, txtMotivo.Text, clienteSeleccionado.id). It sets Cliente on the result and stores it with IngresarMovimiento(movimiento, true). Per the comment, the cta cte movement is stored before the caja one, and I leave that order alone. The current-account CrearMovimiento now expects a fifth parameter. I am not yet sure what it carries. It is probably a link to a related document, and a collection typed in by hand has none. So I pass null and change nothing else in the flow.

I could add a four-argument overload to the orquestador, but updating each caller keeps a single signature. It also makes every call site decide what it passes. I still need to check that CrearMovimiento and the storage path accept null for that argument without throwing or writing a bad value. Other callers of the method probably need the same update. A test should confirm that a collection still records the client id, the amount, the reason and the credit flag, with the new field left empty.